The AxNP rock volume view no longer fits the shared probabilistic-input and correlation APIs, which the sibling rock volume views are also being moved onto. Its binding calls, its named arguments to the probabilistic-input helper, its distribution-limit option and its correlated-pair lookups all still use the old forms. The view should build and behave as before against the current API. When a P90/P10 uniform geometric correction factor is chosen, its limits should stay read-only and bounded by P90 and P10. Only the average net thickness / number of pay zones pairing should stay enabled in either position.

Today this code behind wires its controls in several ways. Some use ViewModel.Bind and ViewModel.OneWayBind on the view model itself: the maximum interval thickness text, its checkbox, the visibility of that field and its unit, and the average net thickness sampling flag. Others go through BindProbabilisticInput with named arguments: numberFormatProvider, viewToViewModelConverter, viewModelToViewConverter, distributionParameterConfigObservable and distributionLimitsAutoUpdateBasedOnAutoCalcChanges. The thickness and pay-zone inputs also pass ViewModel.DisableProbabalisticInputsUpdate as a bare positional argument. Picking a uniform P90/P10 distribution for the GCF input maps to DistributionLimitOptions.AlwaysLower. The correlation cleanup asks CorrelationService for pairs with CorrelatedPairDataPathCardinality.OneTo0ne, a member whose spelling is unclear.

The probabilistic-input helper and the correlation types have moved on. The parameters now read blockViewUpdatesSignal, conversionHint, viewToVmConverterOverride, vmToViewConverterOverride, viewTypeSignal and limitAutoCalculationOptionSignal. The cardinality lookups used across these views (OneTo0ne here, TwoVariable and Family in the AvD views) all become Either. The uniform P90/P10 case should now use ReadOnlyMinMaxAndLimitToP90andP10. That name says what the user should see: the min/max fields are read-only and clamped to the P90 and P10 values. So this file has to follow, and the comment above the three auto-update sources should name the new option too. I expect the new types need the ZenmeTix.MonteCarlo namespace as well as the Distributions one, so I add that using. Whether every member moved there is worth a quick check.

For the bindings I switch to the standard ReactiveUI form, this.Bind(ViewModel, …) and this.OneWayBind(ViewModel, …). The sibling AvD view already binds this way. The lambdas, converters and DisposeWith(disposables) stay exactly as they are, so the view-to-model direction does not change. I could keep the view-model-side form and patch around it, but mixing two binding styles across sibling views invites overload confusion. The view-rooted form is the one ReactiveUI documents.

For the DisableProbabalisticInputsUpdate argument I use a named argument, not a position. If the helper's optional parameters were reordered, a positional observable could silently land in the wrong slot. The GCF and oil proportion calls never passed a block signal here, and they still don't. The GCF call keeps its auto-limit observable, now passed as limitAutoCalculationOptionSignal. The format strings "N2", "P1" and "N0", the numeric and percentage converters, and every validator stay unchanged.

The correlation logic first disables every pair touching the listed paths. It then re-enables only pairs where number of pay zones sits on either the primary or the secondary side against average net thickness. With Either as the cardinality, the lookup should return the pairs these two steps expect. I should confirm that Either covers at least what OneTo0ne returned, so no stale pair stays enabled. The order also matters: the disable pass must run before the enable pass, or the wanted pair ends up switched off.

Tests should pin down several things. The view builds and its two-way bindings still push checkbox and sampling-flag changes into the model. Selecting a P90/P10 uniform distribution on the GCF input emits ReadOnlyMinMaxAndLimitToP90andP10 through the auto-update stream. After a zone change, only the thickness–pay-zones pairs are enabled, whichever side each path is on. The average net thickness and pay-zone inputs also still honour the update-blocking signal.